The status control on the purchase order card does not do its job. The card should show an open order as 打开, and its buttons, and the popup its image opens, should offer only the moves an open bill allows: 审核 and 作废. Choosing 审核 should ask for confirmation, then move the order to its checked status, save that status to the database and lock the card's fields. Without this, users cannot move a bill through its workflow from the card.

StatusControl re-raises StatusChanged with itself as the sender, but it raises nothing a binding of Value listens for. So after a status move the bound data row probably never gets the new value, and the save in OnStatusChanging has nothing new to write. The form's binding setup clears old bindings, then turns FormattingEnabled on only for a DateTimePicker, because Mono's Binding constructor drops that flag. A status bound to an empty value probably throws for the same reason a new bill's empty date did. The status buttons and the popup also depend on ribbon classes in Framework.WinControls, and those classes need to exist here with the behaviour the control expects.

So I raise a ValueChanged event right after StatusChanged. I don't push into the binding by hand, because a Value binding picks this event up on its own. I extend the FormattingEnabled case to StatusControl rather than setting it for every component. I write small Windows Forms classes: a RibbonButton that places its image and text by alignment and draws grey when disabled, a borderless RibbonPopup that closes once it loses focus, and a plain RibbonGallery panel. A rollback after a cancel also passes through the handler, so a binding can see two changes for one cancelled click. That should be harmless, because the value ends where it started.

The test opens a purchase order and checks that Value is OP and that the text is 打开. It checks that the enabled buttons, both on the control and in the popup the image opens, are exactly 作废 and 审核. It invokes OnClick through reflection, since Control has no public click. After 审核 is confirmed, it checks that the value is CK both on the control and in the POOrder row, that the status property reads "=OP,CO", and that TextboxNumber is read-only.